The vertical text alignment enum, its properties, the command and the message field are all spelled "Ailgnment" instead of "Alignment". This doesn't match the horizontal counterpart and makes the API awkward to search and call. Rename everything to the correct spelling so vertical and horizontal alignment read consistently.

Right now the enum in Cyrerio.Common.CommonEnum is VerticalTextAilgnment. That misspelling spreads outward. It appears in this view model's backing field and property and in the handler that copies message.VerticalTextAilgnment while IsSelected is true. It also appears in TextLayerMenuViewModel's property and in OnChangeVerticalTextAilgnmentCommand. Beside it, HorizontalTextAlignment is spelled correctly everywhere, so every use reads inconsistently. I want a full rename, not an alias or an obsolete shim. Nothing shows a need to keep the old spelling, and leaving two names would keep the confusion alive.

The rename has to reach every consumer. That means the ChangeTextAlignmentMessage constructor and property, the text editor view's nameof-based switch in ApplyStyle, the ToString call that reports alignment, and the tests. The nameof cases need particular care. A rename on one side only would not compile, because nameof must name an existing member. XAML bindings and command bindings that name the property or command as strings are probably there too and still need a look, because the compiler won't flag them. Enum.TryParse works on member names like "Bottom", not the type name, so parsing is unaffected. The existing test already checks that executing the vertical command with "Bottom" reaches the selected layer, and once updated to the new names it pins this down.